The group-removal handler keeps the name of the group being deleted in a local called `str`, which says nothing about what it holds. That makes the cleanup steps hard to follow. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The group-deletion routine saves `this.SelectedGroup` into a local named `str` before it tears down the lane container. It does this because the current group changes during the cleanup. That saved value is then used to remove the entry from `Groups`, to find the matching menu item in `group_TSMI.DropDownItems`, and to build the path of the `Soldalix/<name>.txt` file that gets checked and deleted. The generic name hides why it exists: it is the group being removed, held on purpose so it is not confused with whatever `SelectedGroup` becomes afterward.

I'm renaming it to `removedGroup` and updating every use inside this block. That covers the `Groups.Remove` call, the `Find` lookup, and the `File.Exists`/`File.Delete` paths. This is a pure rename with no change in logic, so nothing else in the file needs touching. Existing behaviour around deleting a group should still hold if exercised: the menu item goes away and the file is deleted when present.